The ENGRAVE screen has no end-to-end test. We check the engraving pieces on their own, but nothing drives the form the way an operator does. That path is: enter text or load a picture, preview the toolpath, send the program to the workspace. A broken button, caption or hand-off could ship unnoticed. I want the two real workflows pinned at the screen level. The first is text art from the text dialog through preview to the send callback, with a valid program file. The second is a picture relief preview, plus an AI style with its pack missing, which must refuse to send. Separately, the toolpath viewer should start with direction arrows off.

EngraveForm builds its whole flow from HelmButtons and dialogs. "TEXT…" opens a modal TextArtDialog. "PREVIEW TOOLPATH" fills a ToolpathControl and writes a summary caption such as "VCARVE · cut …" or "PICTURE · … mm · finish …". "SEND TO WORKSPACE" shows a HelmDialog titled "TORVEFEN — ENGRAVE" and then hands a file path to the callback given to the constructor. The unit tests in this file cover the engraving engine and DepthNet availability. None of them clicks through the form, so the wiring between these steps is untested.

The awkward part is the modals. Clicking "TEXT…" or "SEND TO WORKSPACE" blocks inside ShowDialog, so the test cannot reach the dialog after the click returns. I plan a WinForms Timer started before the click. It ticks on the UI message loop, and that loop keeps running inside the modal. On each tick it looks in Application.OpenForms for the dialog, acts on it, and stops once it succeeds. HelmButton has no public way to raise a click, so I invoke the protected Control.OnClick through reflection. A small recursive walk over Controls finds buttons by their text. Putting a test-only click method on HelmButton would also work, but reflection leaves the production control unchanged. HelmDialog.Mirror already lets me capture a dialog's body or heading without scraping labels, so I use it and reset it in a finally block.

The text case has one machine-dependent edge. The default font is Arial. Where Arial is missing, the first GENERATE reports that it "is not installed". The driver records that message, picks an installed family from the FONT pop-up, and generates again. The assertion about the missing-font message applies only when TextArt.InstalledFamilies() really lacks Arial. After that I expect a "text-OAK · " caption, a preview with more than 100 segments, and a confirm body containing "MODE    VCARVE". Exactly one path should reach the callback: Fixtures/G54/engrave-text-OAK.nc under the test's settings directory. Its G-code must start with "%" and contain "S18000 M3" and "M2". The form probably also writes a copy named engrave-text-OAK.nc into the temp folder, so the test deletes that as well as its own directory.

The picture case draws a filled black circle on a white 80×60 PNG and loads it with LoadPictureFile. The name button should read "logo · 80 × 60 px". Changing CARVE WIDTH from 200 to 40 must give "40 × 30 mm", which pins the aspect-ratio scaling. RELIEF should be latched and the viewer non-empty. Switching the style toggle to AI and previewing again must show the "The 3D AI pack is not installed" notice. Sending then must raise only a "Preview first" alert and never call the callback. This guards against a stale relief preview being sent under the AI style.

Both tests pass null as the owner and a fixed 1500×900 bounds rectangle, so layout is fixed. The second test passes null for the fixture library, which checks that the form copes without one.

The other change turns the viewer's direction arrows off by default: _arrows no longer starts true. That is probably because dense V-carve and relief previews get buried under arrowheads. Still, I need to check that anything that saves or toggles the arrow setting still restores it correctly. The new tests only assert segment counts, so the arrow default does not affect them.